When an editor saves the process map settings with no text colors or no background colors selected, the stored editor color lists become null rather than empty. Code that later reads these settings has to cope with a missing list. Saving with nothing selected should store an empty list.

In the save handler, the text and background color lists are read with Request.Form.GetValues on the ClientIDs of selTextColors and selBackgroundColors. Their results go straight into EPiUtil.Configuration.EditorTextColors and EditorBackgroundColors. A multi-select that has nothing chosen posts no value at all, so GetValues returns null. The comment above even says the lists then "hold null". Any consumer that loops over or counts these arrays then needs its own null check. Some probably lack one, but I still need to confirm that across the project.

I'm normalizing at the single point where the values enter configuration. I'll replace a null result with an empty string array before assigning, and update the comment to say "empty". I prefer this to guarding each reader, because it makes the stored state consistent. I'm leaving the posted values unchanged otherwise. A test should post the form with neither list selected and assert that both configuration properties are non-null and have length zero. It should also check that a normal selection is still stored exactly as posted.